The on-screen stick centre (360, 147) is hard-coded as bare numbers in the boss and combat tests. Only the control tests have named constants for it. All test classes should share one definition of the stick centre, so a layout change means editing one place instead of hunting magic numbers.

Right now the boss test's dodge loop presses the mouse at 360f, 147f. Its Dodge helper moves the pointer 256 units left or right of the boss while holding y at 147f. The combat test's pause check also presses at 360f, 147f. ControlTests declares StickX and StickY privately with those same values, so the numbers are duplicated in three places. If the stick moves, it is easy to update one file and miss another, and the tests would then press beside the stick without any clear failure reason.

All three classes derive from the abstract Play base, so I'll move StickX and StickY there as protected constants. ControlTests keeps only Top and Bottom. In the boss and combat tests I'll replace the literals with the shared names. The 360f threshold in Dodge that picks a direction stays a literal, because it compares the boss's x position rather than naming the stick, even though its value matches. Behaviour is unchanged, so the existing tests should simply keep passing.